The track-lookup method stores the track response in a local named `tresult`. The name is cryptic and does not match the type it holds, which makes the method harder to read. As part of a naming cleanup across the project, this local should get a clear, descriptive name. Behaviour must stay exactly the same.

Right now the method builds the track request from `device`, `dBegin` and `dEnd`, fetches a `TrackInfo` through `HttpJson.Get`, and keeps it in `tresult`. If that is null or `Locations.Count` is 0, it shows the "route not found" message box and returns null. Otherwise it returns the value. The only trouble is the name. `tresult` reads like a typo or a shorthand, and it hides that the value is a track. I'll rename it to `track`. That matches `TrackInfo` and the same cleanup elsewhere, such as `remout` becoming `remote`, `ln` becoming `digits` and `_cultureses` becoming `_cultures`.

I want a purely local rename. The variable is used in exactly three places inside the try block, and nothing outside the method refers to it, so no other code needs changing. I could return the HTTP result directly, but it has to be checked first, so a named local stays. Nothing about behaviour changes, so there is no new test to write. Any existing check that an empty track gives null should still pass.